Several places in this file check the result of Form_maitre.ReadMsgs against a bare literal 0 to decide whether to log how many messages arrived. The meaning of that 0 lives in the main form, where ReadMsgs return codes are defined, so a reader here has to know that zero means success. Rewrite these checks to compare against the named success code, so that each test says what it means and stays tied to the definition of the return codes. The behaviour must not change: logging still happens exactly when ReadMsgs reports something other than success.

Each ReadMsgs call in this file is wrapped in a test of the form "0 != ReadMsgs(...)". When that is true, it writes "Nombre de messages recus:" plus lenMSG to the log. The comment above the first call notes that a non-zero return only adds the count to the log, and the reply loop runs anyway over whatever lenMSG ReadMsgs left behind. The literal 0 works only because Form_maitre declares SUCCESS as 0 next to codes such as ERR_ELM_NOT_READY. Nothing in this file states that link. If the meaning of a success return ever shifted, these checks would drift quietly.

I am replacing the literal with Form_maitre.SUCCESS at every ReadMsgs check in the file. There are five: the ones after the "ST FCB" and "ST FCFC" log lines, the two under "Vérification du retour utilisateur", and the first one. I am comparing against SUCCESS rather than WrapperClickJ2534.NO_ERROR. NO_ERROR is the J2534 wrapper's status code and is what the main form now uses for Disconnect, Close and the buffer-clearing Ioctl calls. ReadMsgs, though, is Form_maitre's own function with its own return-code family, so SUCCESS is the matching name. Mixing the two would tie this code to the wrong enumeration. SUCCESS is a public const uint, so the comparison type stays as before. I leave the reply loops, the lenMSG resets to 1 and the 1000 ms timeouts alone.

There is no new edge case, because the value is still 0 and the branch is taken under the same conditions. The main form is being changed to the same convention, and its doc comment should stop saying "!= 0". Other files that call ReadMsgs probably still need a look for the literal. A test only needs to confirm that a SUCCESS return logs nothing and a non-success return, such as ERR_ELM_NOT_READY, logs the count.